The binary round-trip tests here cover what saving depends on. Alongside them sits an XML round-trip test for SDictionary, which checks a serialization path the game probably no longer relies on. I want this file to cover only the formats that matter, so the suite stays focused and cheap to maintain while other test files are being reorganized.

The test class checks that values written through the binary writer come back unchanged. That includes colours and a LocalDictionary read back with ReadIBinarizable, and it asserts that the stream is fully consumed. Next to those sits SDictionary_xml_round_trip. It builds an XmlSerializer for SDictionary<string, int>, serializes a dictionary that has a key with XML-special characters ("mp <&>") and a negative value, deserializes it, and compares the pairs ordered by key. It also round-trips an empty dictionary through a small static Serialize helper. Nothing else in the file uses XmlSerializer, so the test, the helper and the System.Xml.Serialization import can all go together without touching the binary tests.

Before deleting, I still need to check whether any project code reads or writes SDictionary as XML. If something does, this test is its only guard and should stay or move closer to that code. No replacement test is needed. The remaining binary assertions already pin down the save format, including the end-of-stream check.